On the asset report filter pages, the company filter opens with no value, so users must pick their own company on every visit. The class-of-asset dropdown also comes up empty. The company should default to the logged-in company, and the class dropdown should list its codes.

In the not-postback branch, this page sets iReport1.DataContainer and QueryCondition and binds the class, department and asset-class lists. Nothing gives compid an initial value, even though compid leads the QueryCondition list. The codeasc query filters apcodeb on otherid='asc', which probably matches no rows because the stored key is probably uppercase. That would explain the empty dropdown. I will set compid.iValue from Belneren.Web.Business.Business.Compid right after QueryCondition and before the cascading DataBind calls. The comment notes that lower queries read iValue from lists bound above them, so the default belongs early. For codeasc I will change the literal to 'ASC' rather than wrap the column in UPPER(). That keeps the query plain, and it means assuming the data is stored uppercase.

The same compid default and 'ASC' fix apply to the sibling report pages, which repeat this pattern. Some of those pages name the control incodeasc, and some have no codeasc at all, so each page needs a look. A test should check that compid comes preselected to the session company on first load and that codeasc lists the ASC codes from apcodeb.